The main form no longer builds. Its RM9004 and RM2611 Short/Open check buttons, and the `Main_Click` logic behind them, take their mode codes from a nested `MODE_RM2612` enum reached through a `Measurement` class. That lookup now clashes with the project's `Measurement` namespace. The four checks should use the same check-start codes that the project already keeps with its other shared definitions. Every button must still write the same `CHECK_RM…` CSV file, show the same confirmation dialogs, set the same progress range and return the same status file to Idle.

In this form, each check button passes a mode code to `Main_Click` as a char. The codes come from `Measurement.MODE_RM2612`: `CHK_9004_SHORT`, `CHK_9004_OPEN`, `CHK_2611_SHORT` and `CHK_2611_OPEN`. The file also has a `using static xf074Appli.Measurement;` for that type. `Main_Click` uses the code in several places. It shows a confirmation dialog for the two RM2611 checks when `usbkey_id == 0`. It chooses the CSV file name in a switch. It runs the two-terminal and four-terminal evaluation for the RM9004 short check and the two-terminal error handling for the RM9004 open check. At the end it renames the Open status file to Idle for the RM9004 open check. Another method sets the progress bar maximum to `Define.PIN_NUM + Define.ALL_NUM` for the RM9004 short check.

The build breaks because the measurement code now sits in a namespace called `Measurement`, with types such as `Measure`, `Meas_Cond` and `XmlFile`. Inside `xf074Appli`, the name `Measurement.MODE_RM2612` is now ambiguous with that namespace or points to nothing, and the `using static` cannot resolve either. One fix would be to fully qualify the old enum, or to add an alias. That keeps a second set of mode codes alive next to the condition codes in `Define`, though. `Define.DX_Cond` already names these checks as `START_9004SHORT`, `START_9004OPEN`, `START_2611SHORT` and `START_2611OPEN`. Using those gives one source of truth and removes the need for the static import. I will drop the import and switch every reference in this file to the `Define.DX_Cond` members.

The switch needs care. Its case labels cast the enum to char, so they must stay compile-time constants, and an enum member cast to char is one. The `if` comparisons cast to int and compare against the char `mode`, which also still works. I keep the casts as they are so the types behave exactly as before. I still need to confirm that the four `START_*` values are distinct. If two of them shared a value, the switch would not compile, and the `if` chains would treat two checks as the same one. I also need to confirm that they fit in a char without truncation.

These codes may go past this form. If `Main_Click` or the instrument layer sends `mode` to the unit, or stores it, then the numbers matter and not only the names. I need to check whether the `DX_Cond` values equal the old `MODE_RM2612` values. If they differ, I must find anything that reads the code downstream, such as the measurement routine, status handling or the developer form. Whatever else still refers to `MODE_RM2612` has to change the same way, or the old enum can go once nothing uses it.

The behaviour must not change. The RM9004 short check writes `CHECK_RM9004_SHORT.csv` and runs the four-terminal potential check only when the two-terminal check found no contact error. RM9004 open writes `CHECK_RM9004_OPEN.csv` and resets `Open` to Idle, while every other check resets the Short file. RM2611 short and open write their own files and are the only checks that ask for confirmation first. The standard-sample handler `Std_2611_Click` does not use these codes.

A test should drive each of the four handlers and check four things: the CSV file name it builds, that the confirmation dialog appears only for the RM2611 checks, which status file returns to Idle, and that the progress maximum is set only for RM9004 short. A clean build of the whole project without the static import is the first check.